The order-entry view models keep their working state in fields whose names are unreadable: the validation error text, the message category passed back by each check, and the order entry window reference. The comments that explain the validation flow also use these names. As a result, the fairly subtle rules are hard to follow and risky to change, such as which check's category reaches the final confirmation prompt. I want these fields to have clear, descriptive names everywhere they are used, including the comments. Order validation, prompts and window handling must behave exactly as they do now.

The add-order handler runs a fixed chain of checks: scrip code, segment login, scrip ID, scrip code against scrip ID, buy/sell, quantity, disclosed quantity, price, client ID and type, CP code, retention and order type. Before each call it clears the shared error field. It passes that field and the category field by ref, and it stops with ErrorMsg set on the first non-empty error. The category field is cleared once at the start and never again. Later steps therefore read whatever the previous check left in it, and the final confirmation prompt depends on the category the last limit check set. The close handler looks up the first open NormalOrderEntry window and stores it in the window field, which the add handler later uses for focus.

The behaviour itself is not the problem. The problem is that these three fields have names that say nothing. The doc comment has to say "clears X first" and "Y is never cleared", with the unreadable names in place of X and Y. A reader cannot tell which field is the message and which is the category without tracing every call. I will call them errorMessage, messageCategory and orderEntryWindow, because those names match how the code uses them.

I am limiting this to a rename. The repeated clear-call-check blocks invite a helper that takes a delegate and returns early. That would change the shape of every handler and the ref flow of the category. It would also make it easy to reset the category by accident and so change which prompt appears. A pure rename lets me review each handler as a mechanical change. Other members with unclear names stay as they are: the focus target on the window, and the b.wn accessors that supply prefixes, categories and captions. I do not know their meaning well enough to name them.

Several sibling view models in the same namespace use the same fields with the same pattern: the BOW-order handlers, the order handler that focuses btnCancel, and the one that focuses _txtScip. One of them passes queueNumber as the category argument instead. That stays as it is, and only the message field changes there. The declarations probably live in a shared place, so they have to be renamed together with every use. I still need to check where they are declared, and whether anything outside these handlers reads them. Every comment that mentions the old names has to be updated too, so the doc text and inline notes stay true.

Edge cases to watch: ref arguments have to keep pointing at the same fields, and there are spots where the message is appended to before a MessageBox is shown. The CP-code branch tests a prefix together with blValidStation. The null-conditional uses on the window stay as they are. CloseOrderCommandHandler reads Owner without a null check while other places use ?.; I am not changing that here, and it deserves its own look. The category carry-over into the final prompt is also unchanged by this work. That too should be reviewed on its own instead of being hidden inside a rename.

A test should pin down that behaviour is identical. The first failing check decides ErrorMsg. A CP-code error with the special prefix and a valid station lets the order proceed with no message. The same prefix without a valid station stops silently. The category left by the client-limit check still controls whether the final Yes/No prompt appears. Closing re-enables and focuses the owner before hiding the window. A build of the whole project also confirms that no reference to the old names is left.